Nothing verifies that every menu entry across the modules still opens its screen. A form whose constructor or load logic breaks, for example after a new control or handler is added, goes unnoticed until someone clicks it. I want a test that opens every menu item in every module and reports each one that fails.

The existing tests in this class cover module configuration, such as switching the SoftType setting, but nothing exercises the forms behind the menu items. I want one sweep. Load ModuleConfig, walk SidebarManager.Modules, get each screen from ScreenManager, and take its TopItems, BottomItems and RightItems together. For each item I call its Factory, then Show the form, pump Application.DoEvents so load handlers run, and Close it. I dispose each form through a using block.

I catch the exception per item and record its Key with the message, then assert the list is empty at the end. That way one run reports every broken screen, rather than stopping at the first. Some screens probably pop message boxes while loading, so I wrap the whole loop in MsgAnswer to dismiss them instead of blocking. I need System, System.Collections.Generic and System.Windows.Forms imported.